When the driver CD is missing the project item file, or the path is not a valid file, the program fails with an unhandled error instead of showing "Driver CD Lost File or not a valid file or directory" and exiting cleanly. Users should get that clear message rather than a crash. A normal start from a complete CD must behave exactly as it does now.

Right now the routine builds the file name from Current_Drive and ItemFile_Name and opens it with a StreamReader straight away. It then reads every line in the loop, and only after that does it test System.IO.File.Exists on OS_Driver_File_Path. If the file is absent, the StreamReader constructor throws before the check is reached, so the friendly MsgBox and the System.Environment.Exit call never run. The check sits in the right routine, just in the wrong place. The same applies when ItemFile_Name was never assigned in the earlier loop: the path is just the drive plus a backslash, which is not a file.

The fix is to move the whole block up so it runs before the StreamReader is created: setting OS_Driver_File_Path, declaring File_Error, and the Exists test with its message and exit. I prefer this to wrapping the reader in a Try/Catch, because the intended message and exit path already exist and only need to run first. The later lookup with Directory.GetFiles stays where it is. A test should pin two things. With the file missing, the user sees that exact message and the program exits without an exception. With a valid CD, start-up produces no messages and the same driver labels as before.